Zip and UnZip take a password and an encryption level, but neither uses them. Every archive is written unprotected, and UnZip extracts it with any password, including a wrong one. A caller who passes a password expects the archive to be protected with it, at the level they asked for. They also expect a wrong password, or none, to fail the extraction. Both methods should honour the password and level, and their documentation should say so.

Today Zip builds a ZipFile, adds each existing path and saves it, and it never reads sPassword or EncryptionLevel. The summary comment even says the archive is written without a password. UnZip likewise ignores sPassword, so any password extracts anything. The fix is to set zip.Password and zip.Encryption in Zip before the loop that adds files. Properties set on the ZipFile apply to entries added afterwards, so the order matters. I only do this when sPassword is non-empty, which keeps an empty password producing a plain archive.

The library offers WinZipAes128 and WinZipAes256 but no 192-bit mode. So sLevel_128 maps to 128, and both sLevel_192 and sLevel_256 map to 256. The doc comment needs to say that 192 is written as 256. Any other level, NONE included, falls through the switch. I expect a password with no recognised level to still set zip.Password, which the library probably applies with its default encryption; that is worth a check. In UnZip I set zip.Password inside the existing try, before extraction. A wrong password or a missing one should then throw during extraction and come back through the existing error path as errCantUnZipFile.

The existing test that extracts "whatever the password" has to change. It should round-trip with an empty password and with "pw"/"pw" at sLevel_256. It should then assert that the last, password-protected archive returns errCantUnZipFile both for "wrong" and for an empty password. The checks for a missing target directory and a missing zip file stay as they are.